On Android, the app does not notice when the device's Wi-Fi is switched on or off while the app is running. Anything that depends on Wi-Fi availability keeps working from stale assumptions until the app is restarted. The app should pick up Wi-Fi state changes for as long as its main activity is alive, and should stop listening cleanly when that activity goes away.

Right now MainActivity's OnCreate initialises Xamarin.Essentials, CrossCurrentActivity and Forms, registers the platform services with DependencyService, and loads App. Nothing in it listens for system broadcasts, so a Wi-Fi toggle is never observed. A receiver class for Wi-Fi state changes, WifiStateChangeReceiver, probably already exists in the project, but nothing registers it. I still need to check what it does when a broadcast arrives. The natural hook is to register it at runtime for WifiManager.WifiStateChangedAction. Doing this in code, rather than as a manifest-declared receiver, ties the listening to the activity's lifetime. Newer Android versions also restrict many implicit broadcasts to context-registered receivers.

I will keep the receiver in a field and register it in OnCreate after Forms.Init, so any Forms-side work it triggers has an initialised environment. I will add an OnDestroy override that unregisters the same instance before calling base.OnDestroy, so the activity does not leak the receiver. That pairing matters: unregistering a receiver that was never registered throws. Because registration happens unconditionally in OnCreate, OnDestroy always has something to remove. Android sends a sticky Wi-Fi state broadcast when the receiver is registered, so the handler probably fires once at startup. A test should toggle Wi-Fi while the app runs and confirm the handler reacts. It should also destroy and recreate the activity and confirm no leaked-receiver warning appears.